The process-check task class is named with a typo, CheckIfRunninTask. Its delegate field, OnCriticalError, is named like a public member, which goes against the underscore convention its sibling fields use. The misspelled name leaks into the patcher's task sequence. I want the class spelled correctly and its fields named consistently, with behaviour unchanged.

The patcher's Start sequence adds two instances of CheckIfRunninTask to a SerialTaskCollection. One checks "updateprocess" and the other checks "Robocraft", and each is passed CriticalError. The task class keeps the callback in a field called OnCriticalError. Its other private fields are _processName and _stage, so that name reads like an event or public property even though it is a private delegate. The typo in the class name and the inconsistent field name are the whole problem. There is no functional bug.

I'll rename the class and its constructor to CheckIfRunningTask. I'll rename the field to _onCriticalError and update the three places that call it: the running-process match and the two exception handlers. I'll keep it as a rename rather than wrapping or aliasing the old name, because the only callers I know of are these two in Patcher. I still need to search the project for any other references, including scenes or serialized data, since that could break silently. A test should confirm that a matching foreign process still triggers the critical-error callback with the right stage, and that the task still sets isDone when no match is found.